This SVC03 form no longer builds against the current SOLRIFEN UI framework and proxy client. It still uses the old `STStyle.TabStyle` layout and the old toolbar buttons `ToolButton.Query`, `ToolButton.Retrieve` and `ToolButton.Quit`. Its call to `Client.GetSVCFileList` also uses a parameter passing mode that the client no longer accepts.

The form should compile again and keep working as before. Users must still be able to add, query, save, delete and close, and the attached-file list for a bill must still load. Other forms are being moved to the same framework vocabulary.

Right now `myInit` sets `SelectedStyle` to `STStyle.TabStyle`, and `GetButtons` builds the toolbar from Add, Query, Save, Delete, Retrieve and Quit. The button handler switches on the item index and routes `ToolButton.Query` to `DoQuery()`. The file-list loader creates a `BindingList<SVCFile>` and passes it by `ref` to `Client.GetSVCFileList` together with `vBillMark`, `nBillID` and `loginKey`. The framework now names things differently, so these references no longer resolve. The sibling forms being moved to the same naming show the equivalents: the layout becomes `STStyle.STDP`, query-style buttons become `ToolButton.Refresh`, and exit-style buttons become `ToolButton.Close`. The GetSVCFileList call needs `out` instead of `ref`.

I'm changing only the names and leaving the behaviour alone. `STDP` is the style the other SVC03 form and the Sal form are moving to, so I use it here as well. I map Query to Refresh in both the button array and the switch, so refresh still runs `DoQuery()`. Both Query and Retrieve end up as Refresh, which puts Refresh twice in `CommonButtons`, and the other SVC03 form's list likewise ends up with Refresh twice. How the toolbar handles a repeated entry still needs a look. I'm not inventing a separate retrieve action here.

With `out`, the `new BindingList<SVCFile>()` assigned to `myDC` just before the call becomes redundant. It is harmless, and keeping it limits the change. The `bSuccess` check after the call stays the same. A test should confirm three things: the form builds, pressing Refresh triggers `DoQuery`, and opening a bill with files still fills the list from `GetSVCFileList`.